When a saved game is resumed, two-piece pairs in the tray sometimes come back without the rotate ring that a freshly dealt pair shows. In blocks mode this always happens. In bomb mode it happens once slot 1 holds a single. Players then cannot tell that those pairs can be rotated. Resumed pairs should show their rotate ring the same way dealt pairs do.

In CreateItem.HuanYuanItem还原棋子 a single local, isFalse, starts true and decides whether each restored slot turns on its rotate panel. Restoring a single sets it false, and nothing sets it back. So in bomb mode, once slot 1 holds a single, the pairs in slots 2 and 3 are restored with the flag still false. Blocks mode (case 2) is worse. It forces isFalse to false before reading any row, so no slot there ever shows a ring. The comment even calls this intended, with the flag staying false for the rest of the call.

I could use one flag per slot, but the smaller fix keeps the shared flag. Each slot that held pieces resets it to true before its pieces are created, in slots 2 and 3 of the blocks, bomb and L-block branches. In blocks mode I drop the up-front false and set it false only when slot 1 actually restores a single, matching the other modes. The comment needs to say the flag is reset per slot. Other modes probably need the same check for slot 1.

The test saves an empty board with tray "1", "23", "45" (a single, then two pairs), loads the game, and checks that the RotateImg panels for slots 1 to 3 are off, on, on in both blocks and bomb mode.